The edition header user control fails to compile once the project no longer relies on generated designer declarations. Its code-behind refers to page controls such as the selection dropdown, the date pickers, the execute button and the panels, and to the Profile object, but none of these are declared there. The control should build and behave as before. The Objects.PrivetecTable import is also no longer wanted.

The code-behind of Modules_Editions_Controls_EditionHeader refers to controls from the markup. These include LblEditionTitile, DrpSelection, ImgBtnSelection, ImgBtnEvent, DTPBeginDate, DTPEndDate and BtnExecute, plus two Anthem panels. It also reads the Profile property. It counts on the build to declare those fields and that property. Under a build that does not, every one of those names goes unresolved. I will declare them as protected fields in the class, inside a Controls region, with the same types the markup uses. These are Anthem types for the AJAX controls, System.Web.UI.WebControls.Label for the plain labels and Privetec.Web.Controls.DatePicker for the dates. Profile becomes a protected property that casts Context.Profile to ProfileCommon, the same way the other user controls are being fixed.

Field names must match the markup IDs exactly, including odd spellings like LblEditionTitile and PnlMenuEditionHedaer. Otherwise ASP.NET will not bind them. The Objects.PrivetecTable using can be dropped, but I should check that nothing in this file still needs a type from that namespace. The real test is that the project compiles and the header still fills its selection list and runs an edition for the chosen date range.